MatcherProcessor is spread over several source files, but most of them declare it non-partial, each redeclares the Factory field and repeats ExcludeFromCodeCoverage, and choice kinds are compared against per-type enums such as SwitchKind.Case1. The class should compile as one coherent partial type that uses a single shared choice-kind enum.

Today this file declares MatcherProcessor as a plain abstract class with its own public ASTMatcherFactory Factory field and the ExcludeFromCodeCoverage attribute. Other files do the same, and some already say partial, so the pieces collide: the class is declared more than once and Factory is defined repeatedly. Here the row-type choice is also compared against SwitchKind.Case1, while the sibling files compare against enums such as Db2DimensionsClauseElementChoiceKind.V1 and Db2ColumnAlterationValueChoice.CHOICE1.

I make every piece partial and drop the duplicate Factory field and attribute from each one. That probably means Factory and the coverage exclusion need to be declared exactly once somewhere else, and I still have to check where. I point the choice comparisons at ChoiceKind.Value1 and Value2. The (int) Kind index passed to PrepareChoiceTypeMatcher has to keep lining up with Value1 and Value2. A test should build a row type of each kind and check which branch gets prepared and what index is passed.